The notice centre panel does not reliably show notices. When notice-list or update-result messages reach it on the UI thread, nothing happens, so the list goes stale after a read, delete or refresh. The panel also has to be wired to receive these messages, start on page 1 with a sensible page size, and stop getting them once it is closed. When the panel is asked to show a specific message, that message should be selected when the list arrives. The list should always reflect the server's current state.

In Receive, both the ReceiveNotices and the ReceiveUpdateNoticesResult branches sit behind `if (InvokeRequired)`. The body is already wrapped in `this.InvokeSafely`, which marshals onto the UI thread when needed. So the guard does nothing useful when the call comes from another thread, and when the call comes on the UI thread it drops the message entirely. I remove the guard in both branches and let InvokeSafely decide. I keep the inner braces so the body itself stays as it is. This way the grid refreshes whichever thread delivers the message. The update-result branch still reloads the current category from page 1.

The control also needs a constructor that sets it up. It calls InitializeComponent, sets curPage to 1 and pageSize to 20, hooks pager.myPagerEvents to pager_OnChanged, and registers with AppHost.Default.MessageService for both notice message types. The trade API's notice-list and update pushes are now forwarded as those message types, so registering is all the control needs to do. I don't want it to hold onto the API events itself. Because registration keeps a reference to the control, Dispose unregisters both types when disposing is true. Otherwise a closed panel would keep receiving messages and try to invoke on a disposed handle.

The method that records msgOp and msgCaption also sets needSelectMsg to true. The next notice list that arrives should then probably select the requested message and not just show the list.

Tests should cover three cases. A ReceiveNotices message sent on the UI thread must update the grid. A message sent after the panel is disposed must not reach it. Calling the select-message method followed by a list arrival must select that entry.